When a single item is copied right after a copy of several items (or the reverse), the paste behaviour is chosen from the previous copy's item count rather than the new one. Paste conditions should always reflect the item count of the copy just made, so single-item paste behaves correctly.

Right now the copy routine sorts _sharedDataList so target data comes in order, then calls SetPasteCondition, and only after that assigns Count from nodes.Count(). Inside SetPasteCondition, ExistSingle reads Count, and the existing comment even says that at this point Count still holds the previous copy's value. So when the number of copied items changes between copies, the single-item branch that takes the first ClipBoardContent from _sharedDataList runs or is skipped based on stale state.

The simplest fix is to assign Count before calling SetPasteCondition. Then ExistSingle sees the new copy's count, and nothing else in that routine depends on the old order. I could instead pass the count into SetPasteCondition, but ExistSingle is a property read elsewhere, so setting Count first keeps a single source of truth. I'll rewrite the comment to say the caller has already set Count. A test should copy several items, then exactly one, and check that the single-item paste condition applies. It should also cover the reverse sequence, so the single-item condition does not carry over to a multi-item copy.